In the character scout effect, every character name currently shows in plain white, whatever its star or awakening state. The arena's character select grid has the same problem. Names should take the per-star colours that the dictionary and inventory cells already use, so that star level reads the same everywhere.

Right now the scout builder gives CharScoutEffect one shared array of seven Color.white entries, one per star from 1 to 7. It assigns that same array to _colorNormalChar, _colorAwakeChar and _colorAwakenCompletChar, so normal, awakened and fully awakened names all look the same. The dictionary and character inventory cells already fill each field from NameColors with NameNormal, NameAwake and NameAwakenComplete. I'll do the same here, giving each field its own array instead of one shared one. The arena select cell in ArenaUsableCharSelectGridItem gets the same fix through Kit.

I'll also check the cells that set colours but never route their name label through Labels. The dictionary card and soul item cells and both inventory row cells need Labels on their _objectCharName so the text actually shows. Tests should check that real names ("Guardian", "Knight") appear in the detail inventory cell, the dictionary cards and the soul item cell.